The Fischkataster user control no longer builds against the current shared libraries. Its context-menu handler dispatches on tag values from enums that are being renamed or reorganised. The delete-rights check uses a user-right name that no longer matches, and `Point` in the two date-picker helpers does not resolve cleanly. The sibling controls and edit forms are being moved to the new names too. The control should compile again and behave as before: each menu entry still triggers the same action, with the same edit-right checks, store-before-delete behaviour and date-picker placement.

Today the context-menu click handler in Fischkataster switches on `CInt(Tag)`. It compares the tag against members from two places: `clsAddInDataList2.eContextMenuTags` for the date, coordinate, Art and Aufnahme entries, and an unqualified `eContextMenuTags` for the column selector, clipboard copy, delete, edit and goto-record entries. The control borrows its menu identities from another class's enum. Any renaming or renumbering there either breaks the build or, worse, silently routes a click to the wrong branch. Around it the shared enums are shifting. `eUserRights` now uses names such as `eAddNew`, `eEdit` and `eDelete`, and `eObjects` and `eAddInType` are renamed as well. So `eUserRights.Delete` in `DeleteSelectedBeobachtungen` has to become `eUserRights.eDelete`.

I want the control to own its menu tags: one integer value per entry, named after what the entry does, such as Genehmigung date today or from calendar, Befischung date today or from calendar, list show-column-selector, copy value, delete/edit/goto, edit Art, edit Aufnahme, and Startpunkt coordinate via assistant or map. I could keep the handler on some other class's enum and just follow its renames. That keeps the coupling that caused the trouble, and names like `DataSet_Bemerkung_AddDate_Genehmigung_FromMap` no longer describe what the entry does here (it opens a calendar). Local constants make the mapping between where an item is built and where it is handled self-contained. The catch is that the code that creates the `ToolStripItem`s and sets their `Tag` must use exactly the same constants. I still need to check every place in the control that builds these menus, because a mismatch would compile but leave entries doing nothing. The values must also be distinct from each other.

The branch bodies stay as they are. The date entries still return silently without `CanEdit`. Edit Art and Edit Aufnahme still show the "Sie besitzen keine Berechtigung für diese Aktion." warning. Copy still skips an empty or whitespace `LastContextMenuValue`, since `Clipboard.SetText` throws on an empty string. Delete, edit and goto still call `Store(False, Fehlertext)` first and cancel when it fails. Edit and goto still require exactly one selected record. Deletion stays a soft delete that sets `Flag_Trash` per observation the user has rights for, and skips the others without a message.

In `ShowDatePickerGenehmigung` and `ShowDatePickerBefischung` I qualify the position variable as `System.Drawing.Point`. Probably an imported namespace now exposes its own `Point` type, which makes the bare name ambiguous or resolve to the wrong type. `PointToScreen` returns a drawing point, and the following `Offset` by `LabelWidth - 4` and `Height + 42` depends on that type, so the full name removes any doubt without changing placement.

Other files change alongside. The Monitoring control and the Fischkataster edit forms move to the new `eUserRights`, `eObjects`, `eKategorie` and `eAddInType` names. I still need to check whether anything outside this control reads these menu tags. Event handlers such as `EditBeobachtung`, `ShowDatensatz` and `EditAufnahme` take GUIDs, not tags, so they should be unaffected.

A test should open each context menu and confirm that every entry carries the tag its branch expects. It should check that date entries write today's date as "dd.MM.yyyy" only when `CanEdit` is true. It should check that delete marks only the observations the user may delete with `eDelete` and leaves the rest, and that a failing `Store` blocks delete, edit and goto. The date pickers should still appear at the same offset from their fields.